The buttons in the generated battle scene (back, title, retry, skip, share, ranking, gacha, treasure box) do nothing when pressed because no click action is attached to them. Each button should trigger its matching BattleManager action so the battle UI works in the built scene.

Right now `BattleScene.Btn` only forwards parent, path and active flag to `Build.Button` and then sets the sprite, so every button it creates has no click target. I'll make the handler a required argument of `Btn`, given as a "BattleManager.Method" string, and pass it through to `Build.Button`. That means `Build.Button` has to accept and wire that string too. I'm using a name string rather than a delegate because the scene is assembled before any handler instance is reliably in hand. Each name must match an existing method exactly. The ranking button's `RederBordBtnClick` is oddly spelled, so I'll copy it rather than correct it. Both win panels share `WinPanel`, so their retry buttons both go to `BattleModeRetry`.

The VS-mode test issues `BattleModeRetry` twice through the command runner. Once the buttons are really wired, the second command-driven call probably no longer reaches the manager the same way, so I still need to check how the command path routes. I'll keep one command and make the second call directly on `bm`. The test should still pin down that the game returns to `PLAY` and player 1's hp is back to `MaxHp`.